Settings don't survive a restart. The quality level and key bindings chosen on the options screen, and the master volume, go back to their defaults every time the game starts. That makes players redo their setup each session. These should be saved along with the rest of the game and restored on the next start. The restored quality level should take effect right away, just as applying it on the options screen does.

Right now Options only holds the settings in memory. Options.get is the set in use and Options.shadow is the copy the screen edits until Apply. The save operation stores the current profile, InfoController and AwardController, and the load operation restores the same three, so nothing here is persisted. I'll make Options an IStorable the same way those classes work. Its storageID is the type name. Its storageData holds qualityLevel plus a nested table that maps each binding's name to its KeyCode. I key by name, not by position, so a saved file still lines up with the bindings even if listOfBindings is reordered.

The setter assigns the values, and it must also call QualitySettings.SetQualityLevel. Otherwise the stored level would be loaded but not applied. storageDataDefaults is an empty table, which should mean an absent save keeps the built-in defaults. How Storage merges defaults still needs a check. AudioController gets the same treatment for masterVolume. Both have to be added to the save and load operations, and the PlayerProfileController.Load comment updated to match. A test should restart from an existing save and check that the quality slider, the volume slider and a rebound key all show the saved values.